SavableString and SavableBool each carry their own copy of the same save-backed logic: the default value, the save location, a Value that reads live from the save and falls back to the default, and an Initialize that seeds the default into an empty slot. Every new savable type would copy it again, and the copies can drift apart. I want that behaviour defined once and shared, with each type keeping its current public fields and behaviour.

Today SavableString and SavableBool each implement ISavableField by hand. Each declares defaultValue and saveLocation. Each has a Value getter that asks GameManager.HasString or HasBool for saveLocation and returns defaultValue when nothing of that type is stored, and a setter that calls GameManager.SetVariable. Each has an Initialize that writes the default only when GameManager.Instance exists, saveLocation is non-empty, and HasVariable says the slot is empty. The only real differences are the element type and which GameManager lookup gets called.

I'll pull the common part into a generic abstract base that implements ISavableField. It owns the fields, Value and Initialize, and asks the subclass for two small hooks, one to read and one to write. A virtual lookup keyed on typeof(T) would also work, but overrides keep the GameManager calls typed, and adding a new type stays a few lines. The fields keep their names in the base and the class stays [System.Serializable], so serialized data probably still binds, though I should confirm that in the editor. SavableString's parameterless constructor now has to set defaultValue to "", because a generic T field defaults to null. The tests should check four things for both types: Value returns the default before anything is saved, Value reflects a write made elsewhere right away, Initialize leaves an existing value untouched, and a new SavableString starts with an empty string.